The grid formula games (TicTacToe, Pyramid, MultiGrid) react to keys that their on-screen buttons would not allow. Pressing = with no formula, or on a cell already judged, still scores. Backspace still edits a finished formula. The retry key works before the retry button appears. A retry also scores the half-typed formula it replaces. When every cell is used and no line is complete, the game never ends. Keyboard play should follow the buttons, retry should only swap the target, and a full board without a line should end as a draw. Tests should lock this in.

In FormulaSolverTMG and FormulaSolverTTT, the keyboard handler calls the action directly. Backspace and Delete call delone whether or not del is interactable. Plain = calls EvaluateFormula whether or not equals is interactable. In the TMG solver, Greater calls retrybuttonproc whether or not the retry button is active in the hierarchy. So a key reaches code the matching button would block. Examples: a judged cell can be reopened by deleting and pressing = again, and a retry can be bought before it is offered. I will make each key check the same condition its button uses. I will not add separate state flags, because the interactable and active states already say exactly when an action is allowed.

Retry has its own problem. Its reset re-enters assignAnswertoButton for the last cell. If an operator is still pending from a half-typed formula, that call scores the formula and can mark a cell or count a loss. Clearing lastop to a blank before that call means nothing is scored on the way through. In the TTT solver I also need to look at where lastbuttontag is set, so that switching cells does not leave the retry pointing at the wrong cell. The other cause is the game end after a judged cell. It turns off del and equals but never checks the board. If no grid button is interactable any more, the game should show " Draw" and end without a loss.

Now the tests for GridGameTests. For TicTacToe I want = on an empty start to mark nothing. Then I want a cell judged with extra characters typed after a valid formula, and it should show "X". Backspace then = must leave it as "X". After that, a set of picks should fill the board with no line and give " Draw", "Lost: 0" and a usable play-again button. To type those extra characters I need Game.Enter to take an optional suffix, and I need Usable to be public so tests can choose keys that are actually free.

One loop should cover all three scenes. The retry key pressed too early must leave the points at 1. After a few misses, a chosen cell and a half-typed digit and operator, the retry key must spend the point and must not produce a result or a loss. The existing TicTacToe retry test should switch cells before retrying and then check that G1 stays unmarked. Pyramid should show no result when = is pressed at the start. MultiGrid should draw after its long pick sequence and lock G20.

Edge cases need care. Shift+= must still type "+" and not evaluate. The draw check must run only on the branch where no line is complete, so a win on the last cell is not turned into a draw. Delete can leave a trailing line break before a removed operator, which is worth trimming while I am in delone. Nearby fixes, like starting canMute from the saved sound toggle, can go in with this work, and the maze and menu tests should check them.